The XML doc comments in the WPF controls, such as CatalogCardView and CachedIconImage, still carry requirement IDs like REQ-ICONPRODUCT-014 in parentheses. The comments should describe the behaviour in plain words without those IDs, so they read cleanly and don't tie the code to a requirements list.

In CatalogCardView, the class summary opens with "The catalog card chrome (REQ-ICONPRODUCT-014):". The StudioContentProperty summary ends its first sentence with "(REQ-ICONPRODUCT-019)". In CachedIconImage, the same pattern runs through the class summary, the Source and IsDownloading docs, the cache-hit and fetch method summaries, and an inline comment about deleting corrupted cached files. I want the prose to stay exactly as it is and only drop the parenthesised IDs. That means the text after each removed ID has to be joined back up cleanly. For example, "(REQ-ICONPRODUCT-019). Null leaves…" becomes "…the ends-opposite row. Null leaves…", with the line wrap adjusted so no sentence loses its period.

I am only rewording comments. No code or signatures change. Tests can't check comment text, so the check is that the build stays clean with no XML doc warnings. Other files in the project probably hold more REQ-ICONPRODUCT references, so I'll search for the prefix and treat them the same way.